When a level has no object named "LevelLoader", the progress check crashes with a null reference instead of ending the scene. It should end the level the same way it does when the loader component is missing, and the existing level-end rule test should cover this.

In Progress, the lookup calls GetComponent<LevelLoader>() directly on the result of GameObject.Find("LevelLoader"). The else branch calls EndScene(2), but it only handles an object that exists and lacks the component. If the object is absent or renamed, Find returns null and the chain throws before it reaches the fallback. The fix is to check that Find returns something before asking for the component, so both cases reach EndScene(2). Caching the Find result in a local would be tidier. Guarding the existing expression is enough, though, and keeps the behaviour identical when the loader is present.

In the test, I extend LevelEndWaitsForPickupsHappensOnceAndNeedsAPlayer and rename it to say it also needs a loader. After the existing untagged-player case, I reload scene 1 and rename the "LevelLoader" object to "Loader". After one frame, the test asserts the scene is 0, the same outcome the missing-player case already checks. That pins the missing-object path to the level-end behaviour rather than an exception.